The shipping cost calculation in this placeable unit uses terse, cryptic local names such as `sms` and `smr`. Readers have to work out what each one holds, and the same thing is happening in several other Welvoria files. Rename these locals to names that say what they contain. The goal is code that is easier to read and maintain, with the behaviour left exactly as it is.

`CalculateShippingCost` fetches the shipping methods for the page language with `ShippingManager.GetShippingMethods` and stores them in `sms`. It then picks the row whose `ShippingMethodId` matches the shipment and stores it in `smr`. If there is no match, it returns the subtotal minus the discount. Otherwise it resolves the gateway type from `ShippingOptionRow.ClassName`, throws `TypeInitializationException` when that type is null, and asks the gateway for a rate. The names give no hint of what they hold. I am renaming them to `shippingMethods` and `shippingMethod`, which matches the `shippingMethods` name I'm choosing for the similar lookup in the checkout controller's `GetShippingCostForShipment`.

This is a rename only. I am deliberately not touching the logic, even where the comments point at weaknesses, such as the database round trip. The null check, the fallback money value, the exception argument and the gateway call all stay the same. I also leave the use of `Where(...).FirstOrDefault()` as it is.

The same cleanup goes into the other files with cryptic or misspelled locals: `mul`, `lok`, `temp`, `cur`, `mk`, `defaulAddress` and `reveiws`. Every use has to be renamed along with each declaration, which the compiler will catch. No new test is needed. The existing behaviour, including the fallback when no method matches, should stay covered as it is.